In the NFC-e integration methods, for both production and homologation, the local variable that holds the serialized request is named `envelope`. It is not an envelope: it is the output of `RequestSerializer.Serialize(requisicao)`, and the SOAP envelope is built afterwards by `SoapEnvelopeBuilder`. The name misleads anyone reading or changing these methods about which stage of the pipeline they are in. I want every such local to describe what it really holds, consistently across both sets of methods, with no change in behaviour.

Every method here follows the same pattern. It creates a `requisicao`, runs a series of mappers over it (for example `ResponseFormatMapper`, `PayloadMapper`, `NfceDateMapper`, `NfceValueMapper`), and serializes it once with `RequestSerializer.Serialize`. The resulting string goes to a `SoapEnvelopeBuilder` member such as `AuthorizeBatch`, `ReceiveEvent`, `AuthorizeZippedBatch`, `BatchAuthorizationResult`, `DisableNumbers`, `QueryNfce`, `ServiceStatus` or `QueryRegistry`, and the builder's result is passed through `ResultEncoder.Encode`. The string in the middle is stored in a local called `envelope`.

That name is the problem. The comments already say the request "is serialized once, after every mapper has run" and that the Test* builder members "take the same serialized request". Those comments call the value a serialized request, while the variable calls it an envelope. The builder class is the thing that produces envelopes. With the current name, `SoapEnvelopeBuilder.AuthorizeBatch(envelope)` reads as though an envelope is being wrapped in another envelope. A maintainer could then assume the SOAP wrapping has already happened before the builder call, or go looking for it in the wrong place.

I'll rename the local to `requisicaoSerializada`. It ties directly to `requisicao`, the object being serialized, and it follows the Portuguese naming already used for locals like `requisicao` and `dados`. I considered inlining the serialize call into the builder argument and dropping the local altogether. I'm keeping the local because the comments in the authorization methods are anchored on that separate serialization line, and that line marks the point after which mapper changes no longer reach the output. Renaming the builder members is out of scope: they describe what they build correctly, and other callers probably depend on them.

This has to happen in the homologation methods too, where the same pattern calls `TestAuthorizeBatch`, `TestReceiveEvent`, `TestAuthorizeZippedBatch`, `TestBatchAuthorizationResult`, `TestDisableNumbers`, `TestQueryNfce` and probably the remaining Test* members further down that file. If only one side is renamed, the production and test methods drift apart, and they are meant to mirror each other. I'll go through every occurrence of `string envelope = RequestSerializer.Serialize(` in both files so that none is missed.

This is a pure local rename, so the only edge case is scope. I need to confirm that no method already declares a local or parameter named `requisicaoSerializada`, which would fail to compile or shadow something. I also need to confirm that `envelope` is not used later in any method, for example in logging after the return path or inside a catch block, where a partial rename would leave a dangling reference. The `#region` blocks wrap each method body, and I'll check that each rename stays inside its region and that nothing outside refers to the old name. The comments about mapper ordering and about `dados` not being compressed before the builder call stay as they are, since they remain accurate.

No behaviour changes, so no new test is strictly needed. Still, if there are existing tests that compare the encoded output of these methods for a fixed request, in both production and homologation, they should keep passing unchanged, and that is the useful check. A test worth having, if none exists, would run one production method and its Test* counterpart on the same inputs and assert that the serialized request each passes to its builder is identical. That captures the stated contract that both sets take the same serialized request.